The shop and quest test classes each carry their own private copies of the same helpers. ShopMoreTests duplicates ShopTests' helpers for running an FSM action as a map NPC would, for clicking a UI element, and for collecting logged errors. QuestMoreTests duplicates QuestTests' game-start routine and its error list. The copies have already begun to drift; the quest copy even says in a comment that it mirrors QuestTests. I want each helper to live in one place, with the "More" test classes using the originals, so that a fix or change to one helper reaches every test that depends on it.

ShopMoreTests has its own static RunAction, Click and Errors. They match ShopTests' private versions line for line. RunAction builds an inactive "Npc" GameObject, attaches a PlayMakerFSM whose single "Open" state holds the action, activates the object and steps the EngineLoop. Click sends a pointer click through IPointerClickHandler. Errors subscribes to Application.logMessageReceivedThreaded and gathers exception and error texts. QuestMoreTests has a StartGame and a static errors list, with a comment saying they are "as QuestTests". The only reason for the copies is that the originals are private to their classes.

The smallest fix is to make the originals reachable and delete the copies. ShopTests.RunAction, Click and Errors, and QuestTests.StartGame and errors, become internal. Internal is enough, since all these classes probably sit in the same test assembly, and it keeps the helpers out of any public surface. I considered moving everything into a new shared helper class. That means more churn, and it splits each helper away from the class whose comments explain it. Inheriting from the original test classes would also work, but it could pull their test methods into the derived fixtures and run them twice. Qualified calls such as ShopTests.RunAction and QuestTests.errors avoid both problems and make it plain where each helper lives.

One subtle point is the error list. QuestMoreTests currently asserts against its own errors list, which its own StartGame clears and fills. After the change, QuestTests.StartGame clears and fills QuestTests.errors, so the assertions have to read QuestTests.errors. Leaving a local list behind would make Assert.Empty pass vacuously. The quest copy also recorded text plus stack, and I should check that QuestTests.StartGame does the same, so failure messages are not worse. Errors() in ShopTests returns a fresh list per call, so sharing it adds no cross-test state. Each call still adds a handler to the log event without removing it, exactly as the copies already do.

The call sites change as well. ShopMoreTests' three RunAction calls, both Errors calls, the recycle click, and the god-weapon item click all need the ShopTests prefix. QuestMoreTests' two StartGame calls and both Assert.Empty(errors) lines need the QuestTests prefix. ShopMoreTests keeps its own NewGame and Shown, and QuestMoreTests keeps its Shown, because those differ from the originals or have no counterpart. Some using directives in ShopMoreTests may become unused, which is harmless.

No new test is needed. The existing tests in all four classes must still compile and pass, which shows the shared helpers behave as the copies did. It is also worth confirming that a deliberately logged error in a QuestMoreTests path still fails Assert.Empty(QuestTests.errors). That proves the list is really being watched.